When the working day is nearly over, the game latches that the character should start moving, but nothing actually moves him. The character should begin walking one time-unit before the home or company time, for both the go-home and go-to-work transitions, so the scene visibly matches the clock.

In GameManager, two blocks check whether uiManager.syatikuTimeCount has reached homeTime[gameData.storyProgress, 1] - 1 or homeTime[...,0] - 1. When it has, they set moveFlg so the step runs only once. Nothing else happens in those branches, though. The flag is set, but the character never receives a move order, so he stands still until the real transition. The fix is to make the latched branch do the move. I find the object tagged "Chara", get its CharactorManager and call MoveX(true), which I take to mean "start moving horizontally".

I put the call inside the !moveFlg guard rather than outside it. Outside, it would be called every frame. Both blocks get the same call, and I assume the other code that keys off moveFlg still works. A test should advance time to one unit before each boundary, check that the character's x position starts changing, and check that MoveX fires only once per transition.